The Buttons page of the options menu opens with the decide-button selector on the wrong plate. The highlighted plate is the opposite of the stored setting, so choosing the other plate can fail to change the swap. The page should open on the plate that matches the stored setting, so players can see and change it reliably.

When the page opens, the code reads GetDecideButton. It then sets _decideButtonSelect to Plate.RIGHT for CIRCLE and to Plate.LEFT for CROSS. The comment next to it admits that ChangeDecideButton treats LEFT as unswapped, so the two mappings are opposite. Take a stored swapped setting, which is probably CROSS and is how a PC starts (B decides). The selector opens on LEFT, the unswapped plate. Pressing left then likely moves nowhere, and the swap stays on. The fix is to flip the initial mapping here: CIRCLE goes to LEFT and CROSS to RIGHT. I leave ChangeDecideButton alone because it already defines LEFT as unswapped. I also reword the comment so it states the agreement instead of the mismatch.

A test should open Option and then Buttons on a fresh run. It should check that IsControllerButtonSwap is true, press Cursor Left, and check that it becomes false. That pins down both the opening plate and the effect of moving away from it.